A private person who is not self-employed comes back from the SQL Server factory for PrivatePersonAddInfo with an empty SNILS, even when the person record has one. SNILS belongs to the person, not to the entrepreneur row. It should be filled whether or not a self-employed row exists. Forms built for private tax payers need it, and the PostgreSQL factory should behave the same way.

Right now the SQL Server fetch loads the certificate and the address. It then takes the first row of b2npp.B2NSelfEmployed, and only inside the null check does it load OGRNIP, the PFR and FSS numbers, the OKVED code and, oddly, SnilsProperty. SNILS is read from b2npp.Snils, the person entity, so nothing about it depends on b2nSE. The nesting alone is what drops it for people who have no entrepreneur row. The existing comment even admits it stays unset when the person has one. The PostgreSQL factory has the same pattern, with person.Snils inside the selfEmployed check, so both need the same fix.

I'll move the SNILS load out of the block to sit next to the certificate and address loads, and leave everything else inside it. Guarding it some other way, say with a fallback in the else branch, would just spread one unconditional assignment over two places. If the person's Snils is null, LoadProperty simply stores null, which is what an absent SNILS should look like. When a self-employed row does exist, the value is unchanged, because it always came from the person. A test should seed a subject, a certificate, an address and a private person with a SNILS but no self-employed row, fetch PrivatePersonAddInfo by subject ID, and check that the SNILS comes back. The PgSql test harness can do this against the PostgreSQL path. It would also be worth checking later whether the SQL Server path has a similar harness.